When help is requested while no control on a form has focus, the help lookup crashes with a null reference. This happens across many forms in the application. Asking for help then should do nothing harmfully, with no exception, and help for focused controls should behave as before.

The help handler builds help names from the Tag of ActiveControl, or from its parent's Tag when the control has no name. The guarding condition reads ActiveControl.Tag and ActiveControl.Parent.Tag directly. ActiveControl is null when nothing inside the container has focus, for example a form with no focusable controls, or one whose focus is outside it. In that case the condition itself throws before any help is looked up. The same pattern appears in many other forms and user controls, so each needs the same fix.

I am adding an ActiveControl null check at the front of the existing condition and short-circuiting it with &&. That keeps the original Tag/Parent.Tag logic unchanged and skips the block when there is no active control. A null Parent is a separate risk, and I am leaving it alone. A test should request help with no focused control and expect no exception. It should also confirm that a tagged focused control still produces the same help name.